When an alert in our DialogBox-based message box is closed without pressing a button, the result is always None. A real message box answers Cancel in that case when it has a Cancel button. Callers that check for Cancel misread a closed OKCancel or YesNoCancel alert, so the alert should answer the same way a message box does.

ShowAlert builds a DialogBox with the text and one button per answer. It starts `result` at MessageBoxResult.None and overwrites it only when a button is pressed. So closing the window through the title bar or Escape returns None for every button set. A standard message box returns Cancel when it offers Cancel and the user dismisses it. Code that ported from MessageBox.Show and tests for Cancel therefore treats a dismissed alert as an unexpected answer.

The simplest fix is to pick the default from `buttons`. It becomes Cancel for OKCancel and YesNoCancel and stays None for OK and YesNo. Button handlers still overwrite it, so explicit answers don't change. I'm leaving the close handling itself alone rather than hooking the Closing event. The doc comment needs to match.

Tests should check three things:
- dismissing OKCancel and YesNoCancel yields Cancel
- dismissing OK or YesNo still yields None
- pressing any button still returns that button's answer